Two photo tests repeat the same opening steps word for word: open project 102 in inventory mode, switch to the second tab, pick the first line, open Images, tap Take Picture and save a photo. Only the photo differs between them. The tests should share that setup so the path to a line's Images screen lives in one place. A change to the navigation would then need one edit, and each test would read as just what it checks.

Today `Images_TakenAndPickedForALine_AreResizedAndUploadedForIt` and `Images_ClosedOrTappedAway_UploadNothing` each create a `TestPhone` with `using var`. Each then runs the same `Do`, `Pick`, `Pick`, `Tap`, `Tap` sequence and finishes with `phone.Do(Saved(...))`. The only difference is the JPEG: one is 400×200 with orientation 6, the other is 40×40. I'll move that sequence into a private static helper in the class. It takes the photo bytes and returns the phone after the picture is saved. Each test then keeps only its own remaining steps and assertions. A helper that returns the phone fits better than shared constructor setup. The photo is a per-test argument, and the later assertions run against the screen the helper leaves open.

The helper creates the phone without `using` because ownership passes to the caller. Each test keeps `using var phone = ...` so disposal still happens at the end of the test. One gap remains: if a navigation step throws inside the helper, that phone is never disposed. In a failing test that's probably acceptable, but I should keep it in mind. Nothing else needs to change. Both tests should issue the same steps in the same order with the same photos, so they keep checking exactly what they checked before. The suite passing unchanged is the only check this refactor needs.